Several parts of the device configuration editor misbehave. A config-load retry or a value read that finishes late can tear down the cancellation source of a newer retry or read started after it. When starting or stopping polling fails, the polling toggle still shows the new state. A failed factory reset is swallowed with no message to the user. When a search filter is active, device values read from the hardware only reach the visible parameters, so hidden ones show stale values once the filter is cleared. The editor should keep each operation's state, the toggle and all values correct, and report a failed reset.

Two of these problems come from the same pattern. When a config-load retry is armed, a new CancellationTokenSource goes into _configLoadRetryCts. The background task captures only the token, and in its finally it disposes and nulls whatever the field holds if that token was cancelled. If a newer retry has been armed in the meantime, the field already holds the newer source, so the old task disposes a live source it does not own. The read-values path does the same thing with _currentOperationCts. Its finally always disposes and nulls the field. A read that was cancelled, probably by the code path that nulls the field, and that finishes after a second read has started, kills the second read's source. I capture the source itself in a local when it is created, and in the finally I only dispose and clear the field if it still holds that same instance. I prefer this to dropping the disposal, because the source that is current when its own operation ends still has to be released. Comparing tokens would also work, but comparing the source reads more directly.

The polling toggle flips IsPollingActive before awaiting StartPolling or StopPolling and ignores the result. When the controller reports OperationResult.Failed, the flag no longer matches the real state. I keep the optimistic flip, because it blocks double clicks while the call is in flight. I then set the flag back when the result is Failed: false after a failed start, true after a failed stop. The flag is then correct once the call finishes.

Factory reset has a bare catch that does nothing. Its comment even says so. The user sees neither success nor failure. I capture the exception and send it to _errorChannel, as other failures in this view model are reported. The finally block stays as it is, so the operation still ends the same way.

UpdateDeviceValues walks _rootNodes and each node's Children. Both are probably the filtered view, so any parameter hidden by a search gets no new DeviceValue. Clearing the search then shows old values. I walk _allRootNodes instead. In UpdateNodeRecursively I use AllChildren when the node is a CatalogueNode and fall back to Children otherwise. The doc comment has to say that nodes hidden by search are now reached. I still need to confirm that AllChildren is the unfiltered list for every catalogue node, and that the display binds to the same node instances, so values updated while hidden show up once they are visible again.

Tests should pin down each case. First, a cancelled read whose finally runs after a second read has started leaves the second read's source intact and usable. Second, the same holds for a superseded config-load retry. Third, a Failed result from StartPolling leaves IsPollingActive false, and a Failed result from StopPolling leaves it true. Fourth, a throwing factory reset sends the exception to the error channel. Fifth, a parameter filtered out by an active search still receives its new DeviceValue and shows it when the search is cleared.